Several local variable names in the main window's code-behind describe the wrong thing, which makes the navigation and sync code misleading to read. A handler that opens General_Info page 1 stores the page in a variable named after gene/disease. Another handler that opens page 3 calls it "contributors". The sync branch that calls GetDrugClass_api keeps its result in a variable named for disease classes. These names should say what the code actually handles, so maintainers are not misled. Behaviour must stay exactly the same.

Two click handlers hide the display-text and brand-browser panels, build a General_Info with an index (1 in one handler, 3 in the other), show Main and navigate to it. The local in the first is gene_disease and in the second is contributors. Neither name tells me what the page is. In the sync loop, the branch for tblname[4] calls _sql.GetDrugClass_api and checks the result against 0 (shows "Invalid Connection" and breaks) and 2 (breaks). The result is held in diseaseclassCnt, though the call is about drug classes. Those names most likely came from copying neighbouring handlers and branches.

The fix is a pure local rename. For the page 1 handler I'm using editorial, since that is probably what that menu item opens. For page 3 I'm using generalInfo, and diseaseclassCnt becomes drugclassCnt to match the method it holds. I'm not restructuring the handlers or merging the duplicated visibility code, even though it repeats. That would widen a naming cleanup into a behavioural change. Each rename is confined to a single method, and every use sits in that same method, so nothing else in this file refers to them. The same naming pass also touches the database helper (TableQueryv, chk1, dt/dt1), but that work stands on its own.

A check should confirm that the build still compiles and that the page indices passed to General_Info, the navigation targets, and the 0 and 2 handling of the drug-class count are unchanged.